The two-moving-average crossover system (MV2C) never describes itself to the host. It has no name, abbreviation, explanation, system class, default fast and slow periods, or labels for its two plotted averages. Its buy and sell markers also use signal and chart-zone names that differ from the ones the other trading systems are now moving to. I want MV2C to present itself like its sibling systems, with sensible defaults, and to report crossovers with the shared long/short signal names in the price chart zone.

Right now CSystemMV2C only overrides behaviour inherited from CSystemBase. Nothing sets up a description, a system class, parameter metadata or display labels. In the signal loop it records a cross up with enuSignals.Buy at the fast average, and a cross down with enuSignals.Sell at the slow average, both in enuPCDChartZone.NS_ZONE_PRICE_PRIMARY. The sibling systems (STOM, MACM, BOLC, VTYB) are being moved to the shared enuSignalsLong/enuSignalsShort values and the enuChartZone* members, so MV2C's names are inconsistent with theirs.

I'll add a constructor that calls the same four initializers the siblings use. InitializeDescription gets "Two Moving Average Crossover", "MV2C" and a one-line explanation. The class is enuSystemClassMovingAverage. There are two period parameters, "Fast Periods" and "Slow Periods", defaulting to 10 and 30. There are two display lines, "Fast Average" and "Slow Average". Doing this in the constructor keeps the pattern uniform, so the host never needs a special case for this system.

In the loop I only swap the enum members. Buy becomes enuSignalsLong, Sell becomes enuSignalsShort, and the zone becomes enuChartZonePricePlot, because the averages are drawn over price. The crossover conditions, the start index lStartRec + lTotalLen - 1, and the marker prices stay as they are. The slow-average placement for shorts also stays. Whether the old enum names still exist elsewhere needs a look once every system is migrated.

A test should check three things. First, a fresh instance reports the abbreviation, the two parameter names with defaults 10 and 30, and the two display labels. Second, a cross up emits enuSignalsLong at the fast value, and a cross down emits enuSignalsShort at the slow value, both in the price-plot zone. Third, the commented touching case still behaves as described: fast 9, 10, 11 against slow 10, 10, 10 gives a single buy on the third bar.